Waves misbehave in a few spots. A boss never appears when the player stands near every boss spawn point. An enemy's spawn count set to rise between key waves stays flat. The record of the last wave being a boss wave goes stale. Waves should keep coming as designed.

When a boss is due, WaveManager filters bossEnemiesSpawns down to the points away from the player. If the player is close to all of them, validSpawnLocations is empty. Random.Range then returns 0, and indexing the empty list throws, so no boss comes. Falling back to the full bossEnemiesSpawns list is the simplest answer. A boss near the player is better than no boss. The taco and cook-off objectives have the same kind of gap and need matching fallbacks. Separately, the per-wave step only applies when spawnCounterDiffrence is above zero. A negative step, which is a count rising toward a later key wave, is silently skipped, so the check should be != 0.

wasLastWaveBoss is probably never reset on an ordinary wave, so it stays true after the first boss. I'll clear it in the normal-wave branch. Tests should cover three things. A boss should spawn with only one boss spawn point left and the player next to it. A chef count rising from 1 toward a key wave 5 should read 1.5 at wave 2. No exception should be logged.